Several UI test classes open a private team room by repeating the same four steps inline: team mode, the Private option, the create button, then a wait for the team-swap button. This duplication should go. The tests want one shared way to reach a ready private team waiting room, so a change to that flow is made in one place.

Today the team test, and the boot, matching and team chat tests, each call Play.TeamGame("Btn_PrivateMode"). Each then waits for UIL_GameReady/Grid_Btn_Normal/Btn_Main_02, presses it, and waits until UIL_GameWaiting/Part_Team/Button_TeamSwap is shown. The sequence is identical in every copy. If a path or wait changes, every copy has to be edited by hand, and one copy drifting would make tests fail in confusing ways.

I'll put the sequence into one static helper on Play, next to the other room-setup helpers, and call it from each test. I considered making TeamGame take a flag, but TeamGame is already used for other modes, and a named step reads better in the tests. The helper has to keep the final wait for the team-swap button, because callers right after it read Play.Me.match or press Start, and they rely on the waiting room's teams being up. No test needs a new assertion. The existing tests pin the behaviour down with unchanged expectations.